The IAP tracking test calls into the game's tracking through reflection. It fetches a private static delegate field from GameTrackingComponent by name, invokes it with a store receipt, and then marshals and frees the unmanaged string it returns. This breaks silently whenever that private field is renamed or reshaped. I want the test to drive a purchase through the engine's public store-tracking path, exactly as the engine would, and read back the game parameters that were produced.

Right now the test's local Buy(country) pulls the GetIapGameParametersDelegate field off GameTrackingComponent using BindingFlags.NonPublic | BindingFlags.Static. It casts that to TrackingManager.GetIapGameParametersFunction, calls it with the JSON receipt, and gets an IntPtr back. It then turns that into a string with Marshal.PtrToStringAnsi and releases it with Marshal.FreeHGlobal. So the test depends on a private field name and on the native memory contract, not on the behaviour the engine actually uses.

TrackingManager appears to be the engine-side seam. Once the game's tracking is started, it has probably already been handed this function. So I can call TrackingManager.TrackIapPurchase(false, receipt) and take the most recent entry from TrackingManager.TrackedIapGameParameters. That exercises the real handoff, which reflecting into the component would not. It also means the test no longer owns any freeing. I should check that TrackIapPurchase and TrackedIapGameParameters are really reachable from tests, and that the list gets an entry on every call. If it stayed empty, Last() would throw. The receipt JSON and the country-code parameter stay as they are. With reflection and marshalling gone, the System.Reflection and System.Runtime.InteropServices usings can be dropped. The test should still pin down that the returned parameters vary by country exactly as before.